When the welcome wizard creates the first user while the workstation is in workgroup mode, the account is not written straight to the database. Instead the username and password are parked in ValbeFen.ini and only copied in at the next startup. The first user should be saved directly like any other user, and the password should never end up in the ini file.

Today, at step 4 of StepWizardBenvenuto, the code calls `Istanze._DMUtente.Insert` only when `Istanze.isLizardWorkgroup` is false. In workgroup mode it writes `Username + "@@@@@" + Password` to the ini under USRTMP instead. Startup then reads USRTMP, splits it, and inserts the user if `LeggiCercaUsername` finds nothing. That leaves the password sitting in the ini and the account missing until the next launch. I will make the wizard always call `_DMUtente.Insert`. The data manager probably already sends the insert to the right place in workgroup mode, but I still need to confirm that. Keeping a patched staging area would only preserve the ini detour. Once the wizard stops writing USRTMP, the startup copy-in has nothing to do, so I will delete it along with the now-unused Entita using.

The test runs the wizard through the ProgrammaTests helpers `Guida`, `Destro` and `Sinistro`, so those need to become internal. The wizard may change the thread culture and `Lingue.Culture`, so the test resets both in a finally block. It should pin down two things: that `LeggiCercaUsername("anna")` returns password "uno" right after the wizard, and that the ini text does not contain "uno".